The drawing-context class used across the client is called `zzhZ`. That name says nothing about what the class is, yet many callers depend on it: the component command objects for colour getters and setters, the chart, oval and rectangle commands, and the HTML export code. People reading or maintaining those callers cannot tell that colour parsing, colour formatting and font-height calculation all belong to the drawing context. We want the class known by a clear, descriptive name everywhere it is referenced. Behaviour must stay exactly the same, including colour strings, border colours, text-line capture and exported HTML.

In this command class, every colour property passes through two static helpers on `zzhZ`. `RGBToString` turns the component's integer colour into text for getters such as background, border, text and gradient colour. `RGBFromString` parses the string into an integer in the matching setters. Those setters first normalise input with `zyuZ.CMD_Check_String` and then call `UpdatePage`. The text-run collector also holds a `zzhZ` instance. It gets the template's drawing context from `m_pComp.xmjbQ.Xikbq()`, swaps in a `TextLineListener` through `SetTextLineListener`, paints, and then restores the old listener. So the same type acts both as a static colour utility and as the live drawing surface, and its name hides both roles.

The root problem is readability. A call like `zzhZ.RGBFromString(str)` gives no hint which subsystem owns colour parsing. A local variable declared as `zzhZ g` gives no hint that `g` is the drawing context. I plan to rename the type itself to `OZCDC` and update every reference, so the code that owns the behaviour and the code that calls it agree on one meaningful name.

I considered other approaches. A `using` alias in each caller file would leave the old name as the real identity and scatter a second name across files. A new static wrapper for the colour helpers would duplicate `RGBToString` and `RGBFromString` and still leave the instance use in the text collector under the old name. It would also leave `CalFontHeight` and the `(zzhZ) xo` cast in the HTML export untouched. Renaming the type covers static calls, local declarations and casts with one consistent change and adds no new code paths.

The rename reaches well beyond this file. The chart command's background and border accessors need updating, including the branches for `OZPageChart` and `OZChartComponent`. So do the oval and rectangle commands' fill and line colour accessors. The HTML exporter needs its `RGBFromString` calls for text and background colour, both `CalFontHeight` line-height calculations, and the cast passed to `zrrZ.makeBody_Content`. Further files reference the type as well, and the compiler will find every remaining use. I still need to search for the old name in string form, such as reflection, serialised type names or logging, because the compiler will not catch those.

Behaviour must not move at all. The border setter still parses once and applies the colour to all four sides. The border getter still reports only the left colour. `SetTextLineColor` still uses -268435456 when the string is empty. The HTML exporter still derives line-height from `CalFontHeight`, adding `x4tbQ` when `xOMcQ` is 1 or 6. None of this logic changes; only the qualifying type name does. The listener swap around `OnPaint` also has to work identically, because the instance returned by `Xikbq()` is the same object under a new name.

Tests should confirm that the build succeeds with no remaining references to the old name. They should also show that a colour set through any setter and read back through its getter gives the same string as before. A border colour should still land on all four sides. The text-line JSON from the collector should be unchanged, and exported HTML should keep identical colour, background and line-height values for a sample template.